The image converter writes converted files to the wrong place on Linux under mono. It hardcodes a backslash when joining the chosen output folder with the file name. It should save each converted image inside the selected folder on both Windows and Linux, so the tool works cross-platform, for example when its form is exercised under Xvfb.

Right now the conversion loop takes btnTargetDir.Text and strips a trailing '\\' so that a drive root like "D:\" does not end up with a doubled separator. It then builds fn as dir + "\\" + the file name without its extension + "." + the selected format. On Windows that works. On Linux a backslash is an ordinary file-name character, so choosing "/home/out" produces a single file literally named "out\photo.JPEG" in "/home". Nothing lands in the folder. The trailing check also never fires for a root like "/".

The smallest fix is to use System.IO.Path.DirectorySeparatorChar in both places: in the trailing-separator check and in the join. That keeps the existing trim-then-join shape and its comments. Path.Combine would also work, but swapping the character keeps the behaviour on Windows identical and the edit small. I'll update the example comment to show a Linux path too.

A test should convert listed images into a chosen folder and check two things. The outputs must exist inside that folder with the format's extension, for example a.JPEG with a JPEG header. Nothing should be written beside the folder.